When switching between the main panel and the level panel, the slide animation can finish a little short of its target, leaving the panels slightly misaligned. The panels should always come to rest exactly at their intended end positions once the transition's duration is up.

The transition coroutine in PanelManager lerps mainPanel and levelPanel from their start positions toward start plus offset, sampling curve at elapsedTime/duration each frame. It then adds Time.deltaTime and yields until the end of the frame. The loop exits once time runs out, and the last position it set was sampled at a fraction below 1. The end value is never applied, so the panels stop wherever the last frame left them. How far short they land depends on frame timing, which makes the misalignment vary between runs. There is even a comment in the loop that admits this.

I could clamp the fraction and run one extra iteration, but that would be harder to follow. Instead, once the loop is done, I set both transforms directly to mainPosition+offset and levelPosition+offset, just before currentPanel is updated. That guarantees the exact end position whatever the frame rate. It also assumes the curve ends at 1, which it probably does. A test should check that both panels sit exactly at their targets when the coroutine completes.